Mission progression stalls at one point: when the saved mission number reaches 166, no mission panel is activated and no text appears. The player sees an empty mission and nothing is logged. The missions that follow it are handled from 167 up to 210, so the sequence has a hole at 166. I want the mission numbers to run without a gap, so that 166 shows a real mission and every mission after it moves down by one. The highest handled number should then be 209, and the comments should state that limit.

SetMission in missionchecker takes a saved mission number and switches on it. Each case activates one entry of missionType (0 for checkpoints, 1 for coins, 2 for destroy, 3 for distance), then calls SetMission on that component with the goal and display text. There is no default branch. The comments say that zero, negative numbers and anything above 210 fall through silently. The run of cases I care about starts at 167, the 11890 m right-lane distance mission, and ends at 210, "Pass 40 checkpoints".

The switch has no label for 166. I can be sure of this, because the fix gives the right-lane mission the label 166, and C# rejects duplicate case labels. If 166 were already taken, that would not compile. The case just before 167 is the "Destroy 51 vehicles" mission. So a player whose progress advances from that mission lands on 166, falls through the switch and gets an empty screen. I think the intent was a contiguous list, and the labels from 167 onward were all numbered one too high.

Two fixes suggest themselves. I could write a new mission for 166, or I could shift the labels from 167 to 210 down by one, so 167 becomes 166 and so on up to 209. A new mission would mean choosing a goal and type that nobody designed. Shifting keeps every existing mission, its parameters and its text exactly as they are, in the same order. Only the number that reaches each one changes. I'll shift. The mission bodies stay untouched, including the inline notes on the right-lane, Jet Plane, Tank and center-lane cases. Only the labels move.

The top of the range changes with this. After the shift, 209 is the last handled value and 210 falls through like anything larger. Two comments name 210 as the ceiling: the one at the top of the switch and the one inside the final checkpoint case. Both need to say 209, or they will be wrong the moment this lands. Beyond this file, the code that advances or caps the saved mission number probably assumes a maximum of 210 or a count of missions. That still needs a look. If it lets the counter reach 210, that player would now see nothing, which is the same kind of blank I am fixing. Players with progress already saved from 167 to 209 will see the mission that was previously one number higher. For example, someone stored at 167 now gets the boost-destroy mission instead of the right-lane distance one. I need to decide whether that is acceptable or whether stored values need adjusting. The shift itself does not handle it.

Cases at 165 and below are not touched. Their behaviour, including the "Destroy 51 vehicles" mission, stays as it is.

A test should call SetMission with each value from 166 to 209 and check that exactly one missionType entry becomes active, with the expected mission type and goal. It should pin 166 to the 11890 m right-lane distance mission and 209 to "Pass 40 checkpoints". It should also check that 210 activates nothing and sets no text, and that 165 still behaves as before, so the boundary on both sides is fixed.